In the dialog for adding a draw-off point to the serial demand variant, the user can sort the list by clicking a column header. After sorting, pressing OK can add a different draw-off point from the row that is highlighted, because the dialog still assumes the rows are in their original order. The point added must always be the one shown in the selected row, whatever the sort order. Along with this, the UI tests should also confirm two more things. Switching to a demand variant that cannot be calculated must invalidate the old heating curve. A draw-off start time typed with a letter in it must be ignored.

Today `AddZapfstelleDlg` returns `_zapfstellen[LST_Zapfstellen.CurrentRow.Index]`. It treats the grid row index as an index into its own list. That only holds while the grid stays in fill order. Once the user sorts, the rows move but the list does not, so the dialog hands back whatever point sits at that position in the list. I plan to store each `Zapfstelle` in its row's `Tag` when the grid is filled and read it back from `CurrentRow`. I could switch sorting off instead, but sorting is useful. I could also look the point up by its displayed name, but I can't be sure names are unique. The `Tag` stays tied to the row through any reordering.

For the test in `Seriell_gibt_eine_Bedarfskurve`, the existing `Zapfstelle(p, 5)` helper isn't enough, because it picks a row without sorting. Instead I open the dialog through `MitDialogen` and sort `LST_Zapfstellen` descending by its first column. I then set `CurrentCell` explicitly to the top row and remember that row's name before clicking `BT_OK`. Setting the cell explicitly matters, because after a sort the current row may still be the one selected before. The test then checks that exactly one point was added and that its `GetFullName(Berechnungsvariante.Normalverteilung)` equals the remembered text. The grid fills its name column with that same call, so the two should match. This only works if the first column is the name column, which I should confirm.

In `Abweichende_Normalverteilung_gibt_eine_Bedarfskurve` I first visit the heating page and assert that `Heizlinie.IsValid` holds. Then I switch to the deviating normal distribution and assert that it no longer does. The new variant has no demand unit yet, so its demand calculation fails, and the stale heating curve must not survive that.

In the complex-profile test I record `Startzeit.SIValue` and enter "10:3O", with a letter O in place of a zero. I then check that the value is unchanged. I expect the input to be rejected, but I haven't confirmed how the parser handles this, so the test is what will pin it down. Separately, `DrawRectangle` currently mutates the shared style's `IsFilled`, so a later outline can unfill an earlier rectangle. That fix and its bitmap test belong to the drawing tests, not to this file.